The scene transition helpers no longer compile. Wherever a file imports both System and UniRx, the names IObservable and IObserver are ambiguous, and in places so is Tuple. That breaks the open/close transition observables, scene loading, master-data loading and the RetryWhen/Delta/Dump extensions. The project needs to build again with the same runtime behaviour: transitions still emit once when the screen has fully opened or closed.

AcSceneManager exposes PlayOpenTransitionAsObservable and three close variants. Each one starts the transition and wraps a coroutine, WaitOpen or WaitClose, in Observable.FromCoroutine. The coroutine polls once per frame until IsOpened or IsClosed is true, then notifies the observer. The signatures use bare IObservable<Unit> and IObserver<Unit>. The compiler now probably sees both System's interfaces and the UniRx library's own interfaces of the same names, likely because the scripting runtime provides System.IObservable. Bare names are then ambiguous. The same clash hits ObservableSceneManager, ObservableMasterData and ObservableExtension, where System.Tuple also collides with UniRx.Tuple.

I'll fully qualify the types as UniRx.IObservable, UniRx.IObserver and UniRx.Tuple. A using alias cannot name an open generic type, so aliasing doesn't help. Dropping the System import probably breaks other references in these files. Moving to a UniRx release built on the System interfaces is a far larger migration. Qualifying keeps the types exactly what Observable.FromCoroutine, Create and FromMicroCoroutine already produce and consume, so the lambdas' inferred observer types still line up. No logic changes. A clean compile is the main check. A play-mode test should still confirm that the black and white close variants set the colour first, and that each observable emits a single Unit and completes once the transition state is reached. Other files that combine both imports still need a look for the same ambiguity.